Two settings on the Options screen do not work yet. On the modem settings, choosing a known phone model such as "Nokia 6600" should be saved, and it should fill in that model's baud rate (19200) so that both show again when Options is reopened. On the database tab, the button that makes the internal database the active one should ask "Set internal database as active?". After the user confirms, the connection should point at Database.mdb in the program folder. This matters because users otherwise have to set up serial parameters by hand and cannot easily go back to the bundled database.

The Issue9 tests already check that Options values persist: mail ports, the phone-number title and similar fields are set, saved, and read back on a fresh form. The known-modems combo box, cboKnownModemsSet, is not part of that round trip. Picking a model probably should drive cboBaudRate, so I expect to wire the selection handler so a known model fills in its baud rate. I also need to check that the save and load code writes the chosen model and the baud rate, and that loading the model does not clobber the saved baud rate. The test pins this down by setting "Nokia 6600" before btnSave and then expecting "Nokia 6600" and "19200" on the reopened form.

On the database tab, the test exercising LinklblCompactRepair and btnStartImportWiz already captures the message boxes in order. I'm extending it to also press btnDefaultDatabase. That handler has to show the confirmation "Set internal database as active?", and after the auto-answer it must store the program-folder Database.mdb as the active path. DatabaseConnection().Path should then return Folder & "\Database.mdb". I build the path from the program folder rather than the current directory because the tests run from a separate bin location. That is also why the compact tool is launched from there. The test needs a broader name to reflect that it now covers the default-database action too.

Cleanup matters because these tests share a folder and process environment. The test sets MONO_PATH so it can start the copied tool, and it copies the compact tool into Folder. So the Finally block should reset MONO_PATH to Nothing and delete the tool file, along with killing the process and closing the form. Otherwise later tests may see a stale environment or a leftover executable.

Edge cases: the answer helper must confirm the new dialog, or the path won't change. The expected message list must include the new text in the last position. The baud-rate assertion compares cboBaudRate.Text as a string, so the value must be loaded exactly as "19200".